When the authorization details are reloaded for a code that has no stored rows left in tautorizacion_general, the detail grid AcxDetalles keeps showing the rows it had before. The grid should always reflect what is stored, including ending up empty, so users aren't misled by stale grants.

Right now the reload fetches iLisENT_tautorizacion_general for the code in Txtautorizacion_codigo. It calls AcxDetalles.Rows.Clear() only inside the branch that runs when the list has more than zero rows. When the query comes back empty, the clear is skipped and the previous rows stay on screen. For example, after every authorization for the code has been deleted, the user still sees them. A comment in this method even describes that behavior. The fix is to clear unconditionally before the count check and then keep the existing loop that adds rows. I don't want to add an else branch that clears, because hoisting the call covers both paths with one line. I also need to rewrite the comment so it states the new behavior.

The same pattern exists in sibling forms, and their getDatosDetalles reloads should get the identical treatment, with their doc comments updated too. An empty grid matters downstream. Code that reads AcxDetalles.CurrentRow.Index may now see a null CurrentRow, so those places probably need a null guard and are worth checking. A test should reload a code that has rows and confirm they appear. It should then reload after all rows are removed and confirm the row count is zero. It should also check that a non-empty reload doesn't duplicate the earlier rows.